Pressure and temperature conversions sometimes produce wrong numbers. When a unit name isn't in the pressure or temperature family, the lookup falls back to any other family that happens to use that name, and applies that family's factor and offset. For example, a length or temperature-difference unit can be treated as if it were a pressure or an absolute temperature.

Pressure conversions should recognise only pressure units and pressure-difference units. Temperature conversions should recognise only temperature units. Any unrecognised name should pass the value through unchanged, as "None" already does. This keeps silently wrong engineering values out of results.

Today `FindUnit` takes a unit name and a family type. It looks in that family first, and if the name isn't there it walks every family from 0 to `MaxUnitFamily` and takes the first match. The summary comment describes this: it returns False only when no family has the name. The pressure routines (`IsPressAbsolute`, the pressure converter, `CnvToAbsPress`) and the temperature routines (the Rankine converter, `GetTemperatureConversionConstants`) all rely on that lookup. Whatever family and index it returns, they read `Multiply`, `Offset` and `IsAbsloute` from it.

That fallback causes the bug. A pressure conversion given a name that only exists in, say, a length family gets that family's multiplier and is then checked for absolute/gauge. A temperature conversion given a name from a temperature-difference or other family gets a factor and offset that mean something else. Nothing flags it, and the number is simply wrong. The fallback is probably useful for general callers that don't know which family a name belongs to. It is wrong here, where the caller knows exactly what physical quantity it is converting.

I don't want to remove the fallback outright, because other callers of `FindUnit` may depend on it, and that still needs a look. So I'm adding an optional `SearchAll` parameter that defaults to True. Every other call site keeps its current behaviour. When it is False and the named family misses, the function clears `Family` and `Index` and returns False. That lets the callers' existing "not found" branches take over: pass the value through, or treat it as absolute. The temperature routines just pass False.

Pressure needs one more thing. Pressure-difference units live in `UnitType_PressureLoss`, and users reasonably hand those to pressure conversions. So I'm writing a small helper that tries the pressure family strictly, then the pressure-loss family strictly. All the pressure routines will use it instead of calling `FindUnit` directly. The order matters: if a name exists in both families, the pressure family wins, which matches what happens today for names in the pressure family. I also need to check how pressure-loss entries set `IsAbsloute`. If they are marked gauge, the converters will add or subtract ambient pressure for them, and I should confirm that is intended for differences.

Edge cases come next. `GetFamily` can return Nothing, and the strict path then returns False without touching the loop, which is fine. For "None" and unknown names, the behaviour stays the same as before: value unchanged in the converters, True from `IsPressAbsolute`, and the original value and units from `CnvToAbsPress`. Since `Family` is reset to Nothing on the strict miss, a caller that ignored the return value and dereferenced `F` would now fail. All the callers I'm touching check the result first, so that's acceptable.

Tests should pin down four things. Converting from a pressure-loss unit to an absolute pressure unit should use the pressure-loss factor. A name found only in a non-pressure family should leave a pressure value unchanged, and `IsPressAbsolute` should report True for it. A name found only outside the temperature family should leave a temperature value unchanged and give neutral conversion constants. Ordinary pressure-to-pressure and temperature-to-temperature conversions, including gauge handling with a given and a default ambient, should produce the same results as now.